The 2014 California withholding figures are ten times too large. The standard deduction and low-income exemption for every withholding category are out of scale with the rest of the calculation and with the figures used for other years. As a result, 2014 withholding comes out wrong for every category. The four categories should carry correctly scaled amounts. The nearby comment should also describe the relationship between the categories accurately, because today it states that relationship backwards.

The 2014 setup fills WhStandardDeduction and LowIncExempt for Single, Married1, Married2 and HeadOfHousehold. It uses 3400/11300 for the first two and 6800/22600 for the last two. The low-income exemption alone gives away the problem. The 2016 figures are 1118 and 2237, and the 2018 figures are 1171 and 2341, so 11300 is about ten times off that series. The standard deduction has the same tenfold error. The 2016 and 2018 standard deductions are being rescaled the same way (3370 to 337, 3530 to 353), so 2014 has to follow. The fix is to divide each figure by ten rather than change how the calculator reads these dictionaries, because the other years depend on that reading staying as it is. The resulting values are 340/1130 and 680/2260.

The comment above the Married2 entries says the married and single categories get twice the HeadOfHousehold amounts. That is wrong: Married2 and HeadOfHousehold are the doubled pair. I'll rewrite it to match the new numbers. The existing note requires that both dictionaries cover the same four categories, and that still holds. A test should build the 2014 tables and check the exact values for each category. It should also check that Married2 and HeadOfHousehold are exactly double Single and Married1, and that both dictionaries have the same keys. A withholding run for one category in each pair would pin down the end effect.